The track bar draws nothing: there is no groove, no indication of the current value and no thumb, so users cannot see where the value sits or where to grab it. It should draw a groove whose part up to the value is shown in the theme's green, with a thumb centred on the value, sized to match the area that mouse presses treat as the thumb.

BasicTrackBar already handles the mouse. OnMouseDown hit-tests against the Track size, and leaving the control ends a drag by clearing CaptureMovement. It still lacks the paint override that the theme base calls, so the control never renders. I plan to draw everything in PaintHook. I set Track there as well, so the thumb that is drawn and the thumb that OnMouseDown tests always have the same size, even after a resize. Keeping Track in a separate place would let the two drift apart.

The groove is inset 10 pixels and vertically centred. The value's X position is Value / Maximum times the groove width. I guard Maximum > 0 so a zero maximum puts the thumb at the left edge and avoids dividing by zero. At Value 0 the green fill has zero width, which is harmless. The colours G1, G2, Glow, Edge, BG and the pens P1 and P2 are probably set up in ColorHook, and I still need to check that. A test should confirm the thumb is centred on the computed X at 0, mid and Maximum, and that a zero Maximum draws without error.